When a PayPal API call in the Transaction wrappers fails, the caller sometimes gets an exception from disposing the client and never sees the error response the catch block built. Failed calls should reliably return their error response with the failure details.

In both methods of this file the client lives in a using block. The catch fills resp with errorOccured and the exception message and returns it. But a transport fault or timeout can probably leave a WCF client in the Faulted state. Dispose then calls Close on a faulted channel, which throws and replaces our response with a new exception. So the careful error handling never reaches the caller. Calling client.Abort() first in each catch tears the channel down without a close handshake, so the later Dispose has nothing left to throw on. I keep the using block and add nothing more to each catch. Abort on a channel that is not faulted is harmless, and the object is going away anyway.

The same pattern has to go into the GetPalDetails, MassPay, Balance and RefundTransaction wrappers. Any others probably still need a look. A test should fault the channel mid-call and check that the caller gets a response with errorOccured set and no exception.